The link-resolution check in AddInlines uses a conditional that yields a literal false for blank link text. It reads awkwardly and invites style warnings. I want it written as a plain boolean expression, with exactly the same links resolving or staying plain text as today.

Right now `exists` is a nested conditional. If the link text in `match.Groups[1]` is null or whitespace, it yields `false`. Otherwise it picks by `kind`: a term resolves through `findTerm`, an article through `findArticle`, and an action needs `SafeActions.Ids`, an ordinal match in `allowedActions`, and a non-null `openAction`. A branch that returns the constant `false` is really a negated condition joined with `&&`, so I'll rewrite it that way. The rest of the logic stays as it is. This fits the other readability cleanups being made elsewhere.

The trap is precedence. `&&` binds tighter than `?:`, so the `kind` chain has to be wrapped in parentheses. Without them the blank-text guard would attach only to the `kind=="term"` test, and blank article or action links could still resolve. Tests should pin down three things. Blank or whitespace text never links for any kind. Known and unknown terms and articles behave as before. An action links only when its id is in both sets and a handler exists. The `!exists||forPrint` path is unaffected.